When ads are enabled, the coin reward for a pickup and the reward for finishing a level are set by unrelated gameplay settings rather than by fixed values. The same is true of the sorting-order offset for the showcase car. Tuning level length or upgrade cost therefore silently changes rewards and car layering. These values should be fixed: double the non-ad rewards, and a fixed car offset.

Right now `CoinsPerCoin` returns `MetersPerLevel` when `AdsEnabled` is true, and `CoinsPerLevel` returns `UpgradeCost`. The display-car routine also adds `MaxUpgradeLevel` to each `SpriteRenderer`'s `sortingOrder`. Those members measure distance, price and upgrade count. Sharing them with economy and rendering couples things that should move on their own. The other reward properties, `CoinsPerBigAir` and `CoinsPerFlip`, already use literal pairs where the ads value is double the non-ads value (500/250, 1000/500). I'll keep that pattern and give 200 against 100, and 5000 against 2500.

For the display car I'll use a plain offset of 10. I need to check that this still puts the car above whatever shares sorting layer 0 with it. Reusing another setting just to get "a large enough number" is fragile. A test should pin the ad and non-ad reward values, and show that changing `MetersPerLevel`, `UpgradeCost` or `MaxUpgradeLevel` has no effect on rewards or the car's sorting order.